Three small report-building bugs need fixing. For referral patients, the primary care physician's first name shows the sleep doctor's last name. A supplied IsOfficeInternational report parameter is ignored in favour of a lookup from the current identity. And in patient-entered compliance data from the latest 90 days, the end date stays in stored time while the start date and interaction time are shifted to the patient's local time.

When the referral patient's fields are mapped into the patient record, PcpFirstName is filled from SleepDoctorLastName. That looks like a copy slip, but the container has no first-name property for the sleep doctor yet, so one has to be added to ReferralPatient next to SleepDoctorLastName. Whatever loads referral patients probably needs to populate it, and I still need to check that. For IsOfficeInternational, the code only tests whether the parameter is non-null and then calls IsOfficeInternational() from the identity. The caller's value is dropped. I'll copy reportParams.IsOfficeInternational.Value instead. When the parameter is null, the setting keeps its prior value, exactly as today.

In the VIC 90-day loop, InteractionTime and StartDate go through Utility.ToLocalTime with patient.PatientTimeZoneOffset, but EndDate is explicitly left alone. That leaves each compliance row with a start and an end in different time bases. I'll convert EndDate the same way before it is copied into PatientEnteredComplianceData.

For tests, the existing expectation that the VIC90 end date "stays as stored" has to change to the shifted value. The referral test should set SleepDoctorFirstName and SleepDoctorLastName and assert that PrimaryCarePhysician shows both, because the first name was exactly what went wrong.